The map job tests do not cover bookmarks at all. A player can star a location from its dialog, pick a colour, add a comment, save it, and later remove it. None of that flow is exercised against the fake server, so a regression in the request the client sends or in how it applies the server's bookmark add and delete events would go unnoticed. I want a test that bookmarks two different towns through the real UI, then removes one of them. It should check the requests that go out and the state the client ends up with.

Right now the map tests describe one other player, Bjorn, as a constant JSON string. InspectAnotherPlayer builds the loc.upd event for his town inline, with x 120, y 340 and cid 77. That is fine for a single town. A bookmark test needs two towns at different x positions, owned by different players, so the way to describe a player and his town has to take parameters. I'll make a small Player helper that takes an id, name and x. Bjorn becomes a static readonly built from it. A Town helper produces the loc.upd for a given player JSON and x. Town sets cid to the x value, so InspectAnotherPlayer's event changes from cid 77 to cid 120. I expect that test only depends on the location count and tapping at 120,340, but it is worth a quick run to confirm.

Bookmarking is probably limited by a quota the server sends. So I batch a bkq.upd with bq 10 together with the two town updates in one array, and wait until WorldLocations has two entries. I could have sent three separate messages, but the batch is shorter and also covers the client handling an array of events.

For each town, at 120 and 122, the test taps the location and goes through the real controls. It presses BookmarkClick on the LocationCaptionControl, then on the LocationEditBookmarkBlock it selects purple, sets CommentaryText and calls SaveBookmark. Driving the UI rather than calling the model is the point, because what I want to catch is the glue between dialog and request. The test then pins the act.bka request: x is the tapped coordinate, bt is 3 for purple, and m is the comment. It clears Server.Requests so the second iteration's RunUntilRequest cannot pick up the first request. Next it sends a bkm.add echoing that bookmark and waits until BookmarksByPoint contains the point at 340 in Kingdom. The bkk key reuses x, which keeps the two bookmarks distinct and easy to predict.

Removal reopens the first town's bookmark through the same star, so the edit block should now show the existing bookmark, and calls RemoveBookmark. The act.bkd request must carry bkk 120, which shows the client deletes the right bookmark and not just the most recent one. That is why there are two bookmarks and not one. After a bkm.del for 120, Bookmarks.Count must drop to exactly one, so the other bookmark survives. The test ends by asserting _errors is empty, like the others.

One thing I still need to look at is whether the edit dialog closes itself after save. If it does not, the next Find<LocationEditBookmarkBlock> might return a stale instance. I should also check whether the tap on the second town lands on that town, since 122 sits close to 120. No production code should need to change. If the test fails, that is a real bug to look into separately.